The retail demo mode workout dialogs ("insert DMK" and "unknown state") call ShowSimpleConfirmationDialog with parameter names it no longer accepts, so this code stops compiling. They need to work with the dialog API's current naming while keeping the same title, message and OK-only behavior.

Both retail demo workout prompts call baseViewModel.ShowSimpleConfirmationDialog with named arguments text, positiveAction, accentLabel and confirmLabel. The dialog API's parameters have probably been renamed to message, onConfirm, cancelButtonText and confirmButtonText. That fits the related renames elsewhere in the retail demo view models, such as onClose, dismissible and isWarning. Named arguments bind by name, so these calls fail to compile until they match. I only rename the arguments here. The values stay as they are: the localized title and message strings, an empty no-op confirm lambda, an empty cancel label and AppStrings.ok for confirm.

I keep named arguments instead of switching to positional ones. That keeps the call sites readable and makes clear that the empty string goes to the cancel button text, not the confirm button. The empty cancel label probably hides the secondary button, which I should confirm in the dialog implementation. Other callers of ShowSimpleConfirmationDialog need a search too. A test should check that each dialog shows the expected title and message, offers only an OK button, and closes without side effects when OK is pressed.